Some local names in the device-merging code in DeviceMerger mislead the reader. The WIA list is called as if it held only LAN devices, but it holds every distinct WIA device, skipped ones included. Two name lists are called "devices" although they hold names, and one of them hints at "listed by NAPS2" when it holds the devices already offered. I want names that say what each list holds. Behaviour should not change.

In the merge, `listedWiaLan` is the result of `Distinct(wia).ToList()`. That is every distinct WIA device, and the loop over it skips some of them when their key is already taken. The name suggests the list holds only LAN devices that were listed, and neither is true. The comment just below says plainly that the TWAIN match uses the raw names of every eSCL and WIA device, including skipped WIA ones. I will call it `wiaDevices`. `devicesListed` holds strings, the names of the eSCL and WIA devices, so `namesListed` fits better and sits well next to `modelKeysListed`, which is built from it. `devicesListedByNaps2` is the names of `devices`, the entries already chosen to offer. I will call it `namesOffered`, which matches the comment about drivers being offered.

This is a rename only. The uses are the WIA loop, the concatenation with `esclDevices`, the `ModelKey` projection, the `NamesEveryWordOf` check and the `IsDriverOfTheOnlyScannerOfItsMaker` call. Each must move to the new name in step, and every expression keeps its meaning. One point matters: `namesOffered` is taken once, before the TWAIN loop. It stays a snapshot of `devices` at that point. I will not turn it into something that is read again later.

Because nothing changes in behaviour, the existing merger tests should pass as they are. If a test already pins down that a TWAIN driver is hidden by a skipped WIA twin, it is the one worth checking, since that is what the new names spell out. The similar renames in the other files are separate and need nothing here.